The headless scene used by the scripted tests invents too much. It makes the camera orthographic, hands every sprite renderer a sprite with a guessed name and pixel size, and gives mesh renderers materials built from empty shaders. None of these come from the game, so the `screen` block a test prints reflects the test harness more than the game. I want the scene builder to set up only the objects and links the game needs and leave the rest at defaults. Then what the screen shows is decided by where things are, and test output stays honest.

Today the scene builder does more than wire objects together. The main camera gets `orthographic = true`. `SpriteChild` takes a sprite name and size and creates `new Sprite(sprite, size, size)` for the station (256), ship (32) and move-target shadow (64). The touch wave and move target renderers get sprites directly. The health circle, the laser, both tunnel line renderers, the stripes effect and the material provider all get `new Material(new Shader())`. Each of these is a value I made up, and the test output leans on them.

The leaning is in the screen listing. A sprite only counts there when `sprite.sprite != null`, so a thing appears because I gave it a fake sprite, not because the game put it anywhere visible. Its sizes are guesses too. The orthographic flag likewise decides how world positions map to the screen. So when a listing says ships are visible, part of that comes from the harness. I want those facts to come from object positions and the camera the game code leaves in place.

So I strip the invented bits instead of tuning them. `SpriteChild` goes back to its name and parent and just adds a `SpriteRenderer`. The direct sprite assignments on the touch wave and move target go. The camera gets a plain `Camera` with no projection override. The mesh renderers for the laser and health circle get no material, and the tunnel renderers are added bare. Where a field really must hold a material, as on `StripesEffect` and `MaterialProvider`, I keep one but build it with `new Material()` and no shader argument. I could instead try to make the fake sizes and projection match the game better. But that is still me choosing what the screen shows, and it would drift the moment art changes.

Removing sprites means the listing can no longer gate on `sprite.sprite`. In the listing I now require a camera and either a label or a sprite renderer. I then project the object's position and skip it if it falls outside 0 to `UnityEngine.Screen.width` and height. Labels keep their alpha check and colour rule. Sprites need only `sprite.color.a > 0`. The grouping key becomes a (name, colour) pair, sorted ordinally by name then colour. The output still reads as "sprites NAME xCOUNT color HEX", and the header comment says world things count only when on screen. The background image still takes a sized sprite. That one is UI, and its size is the screen, so it is not a guess. There I write `UnityEngine.Screen` in full, because plain `Screen` is unclear in this project and probably binds to something else now.

Edge cases follow. An object exactly on the screen edge still counts, since the bounds are inclusive. With no camera, nothing world-side is listed at all. Renderers that no longer get materials must not break anything. Whether the game code assigns materials to the laser and health circle, or tolerates null, still needs a look. The right-drag in the script runner also changes. It now sets the mouse position before each of its 10 frames, stepping evenly from start to end with both ends included, instead of setting the start and then lerping after each frame. That keeps drags landing exactly on the target under the new projection.

A test should pin down four things. A sprite renderer with no sprite but positive alpha shows up in the listing when its position is on screen. The same object moved off screen vanishes from the listing. Groups print in name-then-colour order with correct counts. A right-drag ends with the pointer exactly at its target before the button is released.